Adding a packing rule (criterio de empaque) from the CriterioEmpaque_ABC page does not work: the insert is rejected, so no new rule can be created. Adding a rule for a packaging type and product should store it with its chosen mix settings.

The insert method builds a column list of IDTipoEmpaque, IDCompania, IDTipoUbicacion, IDProducto and the three Mezclar flags. The VALUES part, however, goes straight from IDCompania to the quoted IDProducto, so there is one value fewer than there are columns. The product text also lines up with IDTipoUbicacion, and every later value shifts one column. The database probably refuses the statement outright because the counts differ, so every add from the ABC page fails.

I am adding the missing location-type value right after IDCompania and before the quote that opens the product literal. I use the class's _IDTipoUbicacion field as a bare number, the same way the two IDs before it are written. Dropping IDTipoUbicacion from the column list would also balance the counts, but the class carries the value and the column is listed on purpose, so supplying it is the right fix. If _IDTipoUbicacion is never set, it probably goes in as its default. Whether that default is acceptable to the table needs a look. The product value keeps its quote doubling. A test should add a rule through the ABC page and read back MezclarProducto, MezclarLote and MezclarEstadoCalidad from the stored row. It should also confirm that a second rule for the same packaging type and product is still refused and reported.